The Expense entity no longer matches what the rest of the app needs. It has no record of who created an expense. It has no expense date separate from when the row was created, and no notes. It cannot be linked to an activity. It cannot keep an entered foreign amount, and it cannot mark an amount as still pending with an estimate. The entity should carry all of these, with naming that matches Settlement's *UserId style, so that reports, activities and the DTOs can be built on it.

Right now Expense stores the payer as a bare PaidBy Guid with a Payer navigation, and the category navigation is called CategoryNavigation. Its only timestamp is CreatedAt. Other code is already moving toward explicit names. Settlement is becoming FromUserId/ToUserId with FromUser/ToUser navigations, gains CreatedByUserId and renames Note to Notes. Report rows carry an expense date, an activity, notes and original amount/currency, and a new pending row has an estimate. UpdateExpenseRequest already takes EstimatedAmount. So I rename PaidBy to PaidByUserId and Payer to PaidByUser, and CategoryNavigation to ExpenseCategory. I add CreatedByUserId, ExpenseDate, Notes, a nullable ActivityId with an Activity navigation, OriginalAmount/OriginalCurrency, IsAmountPending and EstimatedAmount.

I keep Notes rather than Note, to stay in line with Settlement. ActivityId is nullable because most expenses belong to no activity. EstimatedAmount only means something while IsAmountPending is true. ExpenseDate is a separate field from CreatedAt, so an expense can be backdated. The renames break every query, mapping and EF configuration that uses PaidBy, Payer or CategoryNavigation. Those, and the database mapping and migration for the new columns, probably all still need updating. Tests should check that the payer and category still map correctly after the rename. They should also check that the pending and estimate fields and the activity link round-trip through persistence.